Under "#14 订单处理" in the work center's receiving platform, the today's waybills, history waybills and void waybills entries open nothing. Staff need these entries to open the waybill lists so they can review orders and void or view waybills.

The mapping from EnumFunctionUIType to screen factories has an empty "#14 订单处理" section. So WorkCenter_ReceivingPlatform_OrderProcceding_TodayReceiving, _HistoryReceiving and _VoidWayBill have no factory registered. The new UCConsignmentNotes control takes the function type in its constructor. It uses the List layout (left categories, middle grid) for today's receiving, and a top date picker over a full-page grid for the other two. Its refresh switches on that type.

One control serves all three functions, so I register each enum value with a lambda that passes that same value into the constructor. I do not add three separate screen classes. The factory must be a lambda so that each opening gets a fresh instance. A test should open each function the way WorkForm does. It should pick a date, wait for OnLoadedCompelete, and check that the right grid shows the saved notes for that station and date. It should also cover answering or cancelling the void dialog.